The panel-tiling code that lays out a bordered UI box from fixed-size tiles uses two local names for the leftover pixels when the box width or height is not a whole number of tiles. The names don't say which is width and which is height, and one of them reads like a typo. That makes the edge and corner filling logic hard to follow and easy to mix up. I'd like these values named clearly by the dimension they belong to, including in the comments. Nothing about how panels render should change.

The tiling routine computes two remainders from Location: `leftovers` is `Location.Width % TILE_SIZE` and `toplovers` is `Location.Height % TILE_SIZE`. They drive several things. They push the last column and the last row outward so the far edges line up with Location. They gate and size the right-edge pass and the bottom-edge pass. They set the source rectangle's width or height to half the remainder. They size a bottom-right patch when both remainders are non-zero. The logic is coherent, but the names hide which axis each value belongs to. "toplovers" especially invites someone to think it concerns the top edge, when it is really the vertical remainder applied at the bottom.

The problem is only legibility. Every use pairs one of these names with a specific axis. Examples are `newTile.Location.X += leftovers`, a rectangle width of `leftovers`, and `Source.Height = toplovers/2`. So a name that states the axis makes each line checkable at a glance. I'll use `widthRemainder` and `heightRemainder`, which match the expressions they're computed from.

I considered more invasive cleanups that the code invites. One is folding the duplicated right-edge and bottom-edge loops into a shared helper. Another is replacing the literal sprite id 43499 that seeds each edge tile. Both would touch behaviour or at least make review harder, and the goal here is a pure rename that anyone can verify line by line. I'm doing the same kind of naming pass elsewhere, so keeping each piece mechanical fits. Examples are the particle's `drawLocation` field becoming `drawRect`, the blur helpers' `effect1` parameter becoming `blurEffect`, and hard-coded 32s turning into named size constants.

Every reference has to move together, or the file won't compile, so the C# compiler catches most misses. It won't catch comments, though. The comment above the bottom-right patch literally says "one patch of size leftovers by toplovers", so I'll update it to the new names. The nearby comments describe the behaviour in words ("the remainder", "half the height remainder") and already read correctly. I also need to keep the pairing exactly right. The right-edge pass checks the bottom-middle sprite and shifts Y by the height remainder. The bottom-edge pass checks the middle-right sprite and shifts X by the width remainder. Those cross-axis uses are where a careless swap would slip through, because both values are ints and the compiler won't object. The corner patch sits inside the bottom-edge block, guarded by the width remainder. That nesting stays as it is.

The edge cases are unchanged by construction. A zero remainder on either axis still skips the corresponding pass and the shift. The half-remainder source sizes still use integer division, so a remainder of 1 still yields a zero-size source. The `TotalXItems > 1` and `TotalYItems > 1` guards are untouched. I'm deliberately not revisiting whether these behaviours are ideal. This is not the place for that.

For verification, a rendering check is what matters. I'd build panels of a few sizes and compare the resulting TilesToDraw list before and after: exact multiples of TILE_SIZE, a width-only remainder, a height-only remainder, and both at once. The check should cover each tile's Sprite, Location and Source, and the lists should be identical. The both-remainders case is the one to watch, since it exercises the cross-axis shifts and the corner patch.